Drawing a numeric placeholder element that comes from an older file crashes when the element's Tag is still null. The placeholder should be drawn normally, treating a missing decimals value as zero, so older designs open and render without error.

The drawing code casts e.Tag straight to int to learn how many decimals to show. The old comment admits that Tag must already hold an int. An element loaded from an older file can leave Tag null, and unboxing null to int throws, so rendering fails. The comment also says that GetPropertyValue("Decimals") writes 0 into a null Tag. That makes it the natural way to read the value. I could add a null check at this site. Going through the property accessor instead keeps the defaulting rule in one place and also fixes up the element's Tag.

When decimals comes back as 0, numChars stays at numCharInArea. Otherwise one position is reserved for the point, so a width of 8 characters with 2 decimals still gives "00000.00". I also rewrite the comment. Other code that reads Tag directly probably needs a look for the same cast. A test should draw an element whose Tag is null and expect no exception and an all-digit placeholder.